The default flag packs modal in the flag window does not work in this project. It still relies on castles, a player singleton, a console, a level uploader and dialog classes that this game does not have. Creating a new pack only shows a success message and never makes the group. Deleting a custom pack brings it back on the next launch. Newly added flags cannot be found again by the painter. Packs should create, save-as, delete, apply and share correctly against the nation open in the flag window. Changes should persist, so players can rely on their custom flag packs.

Right now the modal asks a castle manager for the selected castle to decide whose flag it is editing. It compares that castle's nation with a player singleton. It reads the author name from player info, logs through a console class and hands shared packs to a level manager for upload. Its dialogs go through text input and message classes. None of that matches this game. Here the nation being edited belongs to the flag window, which has a static instance, and the player's nation belongs to the game manager. The dialogs the scene actually wires up are the input panel, the window panel and the alert panel. So every ownership check has to become a comparison between `ModalFlagWindow.instance.nation` and `GameManager.instance.playerNation`. This applies when deleting the selected flag, applying a flag, selecting a group and deleting a group.

Several behaviours are broken beyond the wiring. `NewGroup` takes a name, confirms, and then just reloads and looks for a group with that name, which never exists. I want it to copy the selected group under the new name with `FlagGroup.CopyAsNewGroup` first. The reloads also look unreliable. `LoadFlagGroups` probably does nothing once `flagGroupsLoaded` is set, so I clear that flag before every reload. That covers new group, save-as, group deletion and the reset path, where I clear it before `Initialize` as well. Deleting a group only strips its entries from `Land.defaultFlags`, but `Land` reloads custom packs from JSON files under `persistentDataPath/FlagPacks`. The file at `Land.CustomPackPath(groupName)` has to be deleted too, or the pack comes back.

Flag naming has to follow the convention `Land.FlagNames` uses. The pack name is the first flag and the others are "name_n". `AddFlag` currently names new flags "FLAG_n" and stores them in `deprecatedFlags` under a "custom_" prefix. The rest of the code, including `FlagGroup.Flag`, looks flags up by their bare name, so the texture would never be found. I switch the prefix to the group name and keep the existing suffix-bumping loop against `Land.defaultFlags` to avoid collisions. I store the texture under the bare name. The `name` field on the pack can keep its "custom_" prefix, since only the dictionary key matters for lookup.

When the default flag is reset after a deletion, I take the texture of `Land.DEFAULT_PACK` from `deprecatedFlags` and give it to the window's nation through `SetFlag`. I only call `Apply` when that nation is the player's. Groups built in `LoadFlagGroups` need to carry `dataSource` from their pack, because saving writes it back through `Land.SetPack`. The icon extension calls on the toggle sprite go away, and the raw first icon is used. Logging moves to `Debug.Log` and `Debug.LogError`.

For sharing, there is no uploader here. I considered leaving it as a no-op, but writing the item JSON somewhere concrete is more useful. I write it as `item.json` into a fresh random folder under `persistentDataPath/WorkshopUploads`. The author comes from the "Player name" PlayerPrefs key, with "Player" as the fallback. Callers of the old dialog APIs elsewhere still need a look. The group-deletion path also still uses the older confirm-callback signature, which I should check against `ModalWindowPanel`.

A test should pin down several things. Creating a group named X results in a selected group X that has the copied flags. Save-as does the same and also selects the flag. Deleting a custom group removes its JSON file, and the group is absent after `Land` reloads. `AddFlag` on group X yields "X_n", and that name resolves in `Land.deprecatedFlags`. Applying or deleting a flag only touches the live texture when the window's nation is the player's nation. Sharing leaves an `item.json` under the uploads folder.